Several game tests pin down side effects of frame timing and lingering state rather than what a player actually does. These are a kill removed behind the game's back, a reward flag that pays again later, and a held Escape key. The suite should check only intended, player-visible behaviour, so the game code can change without breaking tests on incidental quirks.

In the kill-scoring test, the second enemy currently goes away through a direct UnityEngine.Object.Destroy on the "Enemy" tag before one more "kill". The comment says two kills in one frame score 100 each, which ties the test to how destruction is deferred within a frame. I will replace that with a second ordinary "kill". The assertions of 300 total and "cleared" being shown stay the same, so the test still pins that each kill adds 100 and that clearing happens once no enemies remain.

The shotgun test also checks that setting "cash1" later and running a frame adds 3000 more. That depends on a leftover flag being polled, not on any button press. I will drop that tail and rename the test to TheShotgunButtonPaysARewardOnce. Two presses from 900 ending at 950 still show the reward is not paid twice. In the other rules test, the held-Escape check has the same frame-polling character, so it goes too. Whether the game code itself still needs attention there is a separate look.